The reflection-based row-update code in the data view models uses local names that are hard to read: a local called `var` (which reads like the keyword), `varName` and `VarName` with mixed casing for what is really a `PropertyInfo`, and the two-letter `cif`/`cig` for constructor lookups. Anyone reading or changing these handlers has to stop and work out what each name means. I want these locals to say what they hold, named the same way in every case. Nothing about how rows are read or applied to the controller and LakeTiny objects should change.

Right now the LakeTiny handler and the per-device switch all work the same way. Each one wraps the changed `DataRow` in its typed class (`ControllerData`, `NvcData`, `RaidTypeData`, `DiskData`, `EndDeviceData`, `VolumeData`, `ArrayData`, `PhyData`, `LakeTinyData`). It then calls `GetType().GetProperty(...)` with the column or property name, reads the value back with `GetValue`, and passes that value to the matching `Update...Property` method. The `PropertyInfo` is stored in a local called `varName` in some cases and `VarName` in others. In the switch, the value goes into an outer `object var`. `var` is a contextual keyword, so C# accepts it as an identifier, but lines like `var = VarName.GetValue(...)` look like broken syntax at a glance.

The factory method further down has the same problem in a smaller form. It looks up a `DataRow` constructor and a parameterless constructor and stores them as `cif` and `cig`. The comments explain that a removed row is built with the empty constructor and only its key is filled from the `Original` version, while an added row goes through the row constructor. The names don't say which constructor is which, so the reader has to look back at the `GetConstructor` arguments every time.

I'm keeping this to renames only. The `PropertyInfo` locals become `property`, the shared `object var` becomes `value`, `cif` becomes `rowConstructor`, and `cig` becomes `emptyConstructor`. I considered a larger cleanup, because the switch repeats the same three lines per device type and could collapse into one generic helper. But each case calls a different `controller.Update...` method with a different wrapper type, and folding those together is a real design change that would need its own review. Plain renames leave the control flow exactly as it is, so they are easy to check by eye.

Scoping needs a check. Every case body already has its own braces, so declaring `property` in each block does not clash. `value` stays declared once before the switch and is assigned in each case, as `var` was. I still need to look at the method signature and the cases between "Nvc" and "RaidType" that I'm not touching. If a parameter or an outer local is already called `property` or `value`, the new names would conflict. If any of those middle cases also assigns or reads `var`, it has to be renamed in the same pass or the build breaks. The same check applies to the LakeTiny method and the factory: no other local there may already be named `property`, `rowConstructor` or `emptyConstructor`. `value` is only special inside set, init and event accessors, so using it in an ordinary method is fine.

Some things stay as they are. The comment still notes that a property name the wrapper lacks gives a null `PropertyInfo`, and the `GetValue` call still happens on that result the same way as before. The `?.Invoke` null propagation on both constructors, the `IsNull` check on the original key, and the `ArgumentException` for a wrong type all stay the same. Only the identifiers change. No other file refers to these locals, so nothing outside this file needs to change.

For testing, existing coverage of the update paths should pass without modification, since these are local renames and compile to the same logic. If there is a test that feeds a changed column for each device type through the switch, it should still show the right value reaching each `Update...Property` call. A test on the factory should still show that a removed row yields an object keyed from the original version, and an added row yields an object built from current values. Beyond that, the main check is a clean build with no leftover references to `var`, `varName`, `VarName`, `cif` or `cig`.